The gang services and heist scenario tests only check the easy paths. For the butchers they stop once the call is paid for. They never order the butchers against a police informant, and never check that district heat falls or that the pager reports the kill. For the armored transport they only check that it needs heist reputation and can be aborted. Nothing shows that the truck can be stopped, its guards killed and its cash collected. Both features could break without any test failing, so the scenarios need to cover these outcomes end to end.

Today E4_E5_SniperCoverAndButchersAreBought opens a game, waits 1000, and checks that Sniper COVER is refused at $3000. It then checks that the cover is bought at $20000 and that the butchers can be called, which leaves $14500. That is the whole test. E12_E14_ArmoredTransportNeedsRepAndCanBeAborted checks two things: the heist is refused at low reputation, and with enough reputation it can be started and then aborted for -2 heist reputation. Neither test touches what the services actually do in the world, so I am extending both and renaming them to say what they now cover.

For the butchers I keep the existing purchase steps. After them I open the menu again and order the job whose row begins "Butchers on the". To make heat observable I seed GTA4Heat.txt with a Hove Beach entry at 40 and pass Play.NoGrace. I also lengthen the first wait to 6000, probably so the game has settled before the first menu is opened. The job is rolled to fail one time in ten when it is ordered, and the services log records the outcome. I could make the test tolerate a failure, but then it would prove nothing. Forcing success would need a hook that probably does not exist. So I retry in a fresh game when the log lacks the butch-mole line with price 2200, cut 0 and success True, and stop retrying after i reaches 3. On the last attempt the assertions run regardless, so a real regression still fails rather than looping forever.

The heat drop is not instant. I poll in 5000 steps, at most 24 times, until the Hove Beach value is at most 10, then assert it is in 0..10. Taking an informant removes 30 and an agent 60, so either target lands in that range from 40. I read the value with a small helper that parses the h=hove beach line. The pager key steps back through recent messages, so I press it five times, concatenate the pages and match either POLICE INFORMANT TAKEN or UNDERCOVER AGENT TAKEN. The target kind is probably random, so I should not pin one.

For the transport I add a second game with rep=6 in GTA4Heists.sav. I start T3 and find the truck in the list output by its yellow "Armored transport" blip. I go to 5 units south of it at height 10. Then I aim at a nearby living ped, wait 3000 and lower the aim, which should make the guards get out while the truck stays put. A helper picks the list number of a ped whose distance is one digit, and so within 10 m, and whose health does not start with zero. I shoot until no such ped remains.

Once the guards are down, I expect "DUFFEL BAG of cash fell out" within 1500. The bag shows in the list as "Cash from the transport" with coordinates. Walking to it and waiting 2000 should produce "Got $N in cash". I assert N is between 12000 and 20000 rather than an exact sum, because the take is probably rolled.

The fragile points are the list formats: the double spaces, the blip colour, the quoted names. If the game changes those strings, these regexes must change with them. The Close helper also assumes no bystander is within 10 m, so a stray pedestrian could be shot, which is acceptable here. The existing refusal, purchase and abort assertions stay exactly as they are.